The expression tokenizer's literal check declares two throwaway locals, temp and temp2. They exist only to receive the parsed values, which are never used, so they clutter the code. This fits a wider cleanup of unclear local names across the infrastructure code. Classification of tokens must not change.

In the default branch of the tokenizer, a token counts as a Literal when decimal.TryParse or bool.TryParse succeeds on its value. Otherwise it is a Variable, and that includes QSn quote placeholders. The parsed results go into temp and temp2, and nothing reads them afterwards. I could rename them to something meaningful, as I'm doing with locals in the other files. Here, though, there is nothing to name, because the values are discarded. Passing out _ to both calls states that intent and removes the two declarations. The short-circuit order stays exactly as it is: the decimal parse runs first, and the bool parse runs only if it fails.

Behaviour must not change. A test should pin down that numeric text such as "12.5", along with "true" and "false", still becomes Literal. Names and QSn placeholders should still become Variable. The token must still be enqueued to output. Discards need C# 7, so I should probably confirm the project's language version allows them.